On the 范文 (template) panel, when I add a custom row to the 卷内目录 list, delete a row, and then add another custom row, saving the template does not keep both custom rows. Both custom rows should be saved, however adds and deletes are mixed.

Both panels that add custom 卷内目录 rows set the new row's 卷内目录ID to the negative of the current row count, -dt.Count. That only works while rows are never removed. After one insert and one delete, the count is back where it was, so the next insert gets the same ID as the earlier custom row. That ID is the table's key, so the second row probably collides with the first, and one of them is missing from the saved template XML. The value is also 0 when the table is empty, which sits at the edge of the "positive means system" rule. Any scheme based on the count has the same weakness, so I want IDs that never repeat within the table.

My plan is to drop the manual assignment in both places and let the key column's AutoIncrement supply the ID. The new comment will say this gives negative IDs. I still need to confirm that the typed dataset sets a negative AutoIncrementSeed and AutoIncrementStep on 卷内目录ID. If it does not, the IDs would be positive and would clash with the system entries.

The test covers both UcJtb099 and UcHun099. Each case shows template 1, inserts a row, selects and deletes row 0, inserts again, and saves. It then reads the saved 卷内目录 XML for template 1 and type 99 and asserts that exactly two rows have 文书ID 0.